This logging and dialog helper class no longer compiles against the rest of the project, and its callers fail too. `CommandLineOptions` now exposes `Force`, `Quiet`, `KeepResult` and `OutputFile` as properties rather than getter methods. The `Dialogs` and `Dialogs2` namespaces, including `MainForm`, do not build yet. Callers also use names the class does not provide: `LineSeparator` as a field, `LogLevel.Warning`, and many other names for the logging, message-box, confirmation, cursor and licence-state helpers. The class should build and behave as it does now while `MainForm` is unavailable, so the rest of the solution can compile.

Right now the class reads the command-line switches through `CommandLineOptions.Instance().get_Force()`, `get_KeepResult()` and `get_OutputFile()`. `IsLoggingEnabled` uses the force switch. The log writer uses it to choose between the default log file and the console. `LogInsteadOfShowing` uses the other two. `CommandLineOptions` now exposes these as properties, so each call becomes a property read: `Force`, `KeepResult`, `OutputFile`, and `Quiet` for the new quiet check. The behaviour of those branches stays as it is. I only change how the values are read.

The second blocker is the pair of `Dialogs` and `Dialogs2` imports, together with `ShowMessageOnMain`'s use of `MainForm.GetInstance()`. Those projects don't build yet. I comment out the imports rather than delete them, and I mark the substitute parent so it can be put back. For the parent I take the first entry in `Application.OpenForms`, or null when no form is open. The file-dialog helpers elsewhere get the same fallback, so the whole codebase has one consistent stopgap. I could have added a local `MainForm` lookup, but that would hide the dependency instead of flagging it.

Callers use a large set of names this class doesn't declare. Some are readable, such as `Log`, `ShowError`, `AskYesNo`, `SetBusy`, `DoEvents` and `LineSeparator`. Others are single letters whose meaning is unclear from the name alone. Rather than edit every call site, I add thin forwarding members in a clearly marked region. Each one calls an existing method, so no logic is duplicated. `LineSeparator` and its siblings become static fields initialised from `NewLine`, because at least one caller now reads it without parentheses. `LogLevel` gains alias members such as `Info`, `Warning`, `Error2` and `aLa`, which map onto the existing five values instead of adding new levels. `LogError` writes at `Error2`, which is the same value as `Persistent`.

Callers also query licence and edition state. I add a `LicenseState` field of `CheckState2`, along with `TraceState`, `MB` and `LicenseType`, plus the query methods the callers expect. The many alias checks all forward to one or two central methods, so they cannot drift apart. The comment names `MainForm.Startup`/`VerifyLicense` and `LicenseChecker.CheckTrial` as the code that sets this field. That code still needs a look to confirm it does.

There are several edge cases. With no open form, `ShowMessage(Control, string)` receives a null parent, and I need to confirm it tolerates that. `OpenForms[0]` may also be a splash or secondary form rather than the main window. Enum aliases share values, so `Enum.ToString()` on a level could return either name. If `WriteLog` formats the level by name, the log output might change, which needs checking. The `A` overloads create a possible ambiguity: `A(string, string)` and `A(Control, string)` both accept a null literal as the first argument. A call like that would fail to compile, so I should check the call sites. `IsDebug` simply forwards to `HasConfigFile`, and `RestoreHistory` forwards to `ProcessEvents`. That is what the callers get, and nothing more.

A test should pin down the following:
- `LineSeparator` equals `NewLine`.
- `LogLevel.Warning == LogLevel.Trace`.
- `IsLoggingEnabled` and `IsQuiet` follow the `Force` and `Quiet` properties.
- `ShowMessageOnMain` does not throw when no forms are open.
- Each forwarding method reaches its target, for example that `LogError` writes at the persistent level.

Other files need the same edits: the property-style reads, the `OpenForms` fallback, and dropping the call parentheses on `LineSeparator`.